The pressure sensor data lookup only accepts signed int client indices. Callers that hold client indices as unsigned values have to cast at every call. The lookup and the "is data defined" check should also accept unsigned client indices directly, with the same result as the signed versions.

Today GetSensorDataByIndex(int) returns m_SensorDataArray[clientIndex] when IsSensorDataDefined(clientIndex) says the slot is defined, and null otherwise. Both take int. Some code paths probably carry client indices as uint, so they either cast inline or cannot call these directly. I want uint overloads of GetSensorDataByIndex and IsSensorDataDefined that cast to int and forward to the existing methods. That keeps one source of truth for the bounds and definition logic rather than duplicating it.

The edge case is a uint above int.MaxValue. The unchecked cast wraps it to a negative int. I still need to check that IsSensorDataDefined(int) rejects negative values, so the caller gets null or false rather than an exception. Overload resolution with int literals still picks the int versions, so existing callers don't change. A test should check that a uint index returns the same object as the int index for a defined client. It should also check that a huge uint yields null, not an exception.